Several names in this code say something other than what they hold, which makes the explosion and floating-score code harder to follow. The explosion timing field is named as a speed, but it is the total time each 16-frame tile animation takes. Calling it a speed suggests that a larger value plays faster, and that misleads anyone tuning the effect. The floating-score layout also keeps a one-use local for the label's content bounds. I want the names to match their meaning, with no change in behaviour.

The explosion code passes the static `explosionSpeed`, set to 0.4, as the time argument of three `TileAnimation` calls for `explosionBase`, `explosionMid` and `explosionTop`. The comment beside the base sequence already says the 16-frame base animation ends after 0.4 s. That makes the value a duration, not a rate. Anyone who reads "speed" and raises it to make the effect snappier would get the opposite result. Renaming it to `explosionDuration` fixes that at no cost. It is a private static readonly field, so probably only those three uses need updating.

In the floating-score setup, the `Bounds2 bound` local is read once, right after it is fetched, to work out `height`. That line is also indented with spaces, unlike its neighbours. I inline the `GetlContentLocalBounds()` call into the height expression. The comment about the 90-degree rotation stays beside that expression, which makes it easier to see why `Point11.X` is used as a height. The call still happens after `Scale` is set, as before, so the order does not change. I keep the method name `GetlContentLocalBounds` as it is. It looks odd, but it belongs to another type and renaming it is outside this cleanup.

This goes with similar renames in other files: a constructor parameter, a loop-count field, a scheduler callback and level-up parameters. None of these should change behaviour. There is no new logic to test. A quick check that the explosion still lasts 0.4 s and that the rotated score label stays centred on `pos` is enough, along with a clean build to catch any missed reference.